Re-plotting a time series that is already on the chart leaves an extra entry in the chart's series-style list, and that entry records the wrong drawing position. Removing a series leaves its style behind, so the axis titles and the style panel still show it, and the panel never hides when the last series goes. Also, date axis labels can swap day and month when the chart's date format differs from the user's culture. Each line on the chart should have exactly one up-to-date style, and date labels should keep their meaning.

Today, plotting data that is already on the chart finds the existing line by its Tag, clears it, and reuses it, so the line keeps its place in Chart.Series. The style handling ignores that. It always sets DrawingIndex to Chart.Series.Count - 1 and appends to TimeSeriesStyleCollection. A re-plot therefore leaves the old style in place, adds a second one, and gives the new one the index of the last series, not of the reused line. Removing a series takes the line out of Chart.Series and disposes it, but its style stays in the collection. The panel's handler only hides the dock panel on a collection Remove when the count reaches zero, so with stale styles that never happens.

For a re-plot, I look up the old style by name, matching s.Name against tsLine.Name, before the new style is built. At the end I put the new style into the old one's slot and copy its DrawingIndex, instead of appending. Removing the old style and adding the new one would move it to the end of the list and, on the removal, could make the panel hide for a moment. Writing through the indexer raises a Replace, which the panel handler ignores. On removal I drop the style with the same name match. FirstOrDefault can return null, and Remove(null) on the collection probably just returns false, but that needs a look. Matching by Name assumes each style's Name equals its line's name, which I still have to confirm where styles get their names. I read tsLine.Name after Dispose, which is probably harmless but worth checking.

The panel handler in the other file also has to react to Reset, so clearing all styles hides it too.

For labels, DateTime.TryParse with the current culture can read a label written in the axis format, such as day-first, as month-first. I try TryParseExact with TimeSeriesXAxis.LabelFormatDate first, then fall back to the culture parse. Tests should check three things: re-plotting keeps the style count and the original DrawingIndex; removing the last series empties the collection and hides the panel; and a day-first label under a month-first culture keeps its day.